Some tests look up personnel by full name with names that probably no longer match the seeded data. These are the valid instructor ("Deniz Kaya") and the instructor with an invalid certificate ("Emre Tas"). The tests then fail on the lookup instead of checking the rule. They should point at the personnel records that really exist.

The `Egitmen` helper resolves the default supervising instructor through `Id(app, "personel", "ad_soyad", ...)` with a fixed full name. The unlicensed-shooter test does the same for `belgesiz`, an instructor whose certificate is invalid. If the demo or seed personnel no longer includes "Deniz Kaya" or "Emre Tas", `Id` presumably cannot return a usable id. The assertions about eğitmen gözetimi then stop testing the rule and fail for an unrelated reason. I'll switch to "Ufuk Aksoy" for the valid instructor and "Hakan Yurt" for the one without a valid document. I still need to check in the seed that those two really hold those roles: Ufuk's certificate must be valid and Hakan's must be expired or missing.

A broader fix would be to query for an instructor by certificate state instead of by name. But the tests already use name lookups everywhere, so keeping that style is the smaller change. The test must still show three things. It must block the rental without supervision and block the invalid instructor. It must accept the valid instructor with a session id greater than 0.